When a conversion fails because of an FFmpeg error that is not classified as a conversion error, the item in the queue never gets marked as failed. It looks stuck or unfinished, and the user has no sign that something went wrong. This happens for every operation the app runs: format conversion, audio extraction, cut, split, join, mute and audio replacement. Any FFmpeg failure, whatever its type, should mark the item as failed so the queue reflects what actually happened and the user knows to retry or investigate.

Every job in this file wraps its encoder call in a try block and catches FFMpegSharp.FFMPEG.Exceptions.FFMpegException. Right now each catch checks ex.Type against FFMpegExceptionType.Conversion. It calls HandleEncoderEvents(encoder, false) only when that check matches. Any other exception type falls through the if and is swallowed silently. The comment in the MP4 job says so outright: such failures leave the item without a final status from this path. The same pattern is copied into the OGV, TS, WebM, GIF, audio-extract, generic video and audio conversion, cut, split, join, mute and replace-audio jobs.

That is the cause of items hanging. The exception is caught, so nothing reaches the user. Because the type check fails, the form is never told the item failed. Unless something else reports completion, the row stays in whatever in-progress state it had. A type other than Conversion is still a failed encode from the user's point of view. Whether FFmpeg couldn't start, the file was bad, or the operation itself failed, the result is the same: no usable output.

The fix is to drop the type filter and always call HandleEncoderEvents with false in the catch. Once ex is unused, I can also drop the variable name from the catch clause so there is no unused-variable warning. I considered a few alternatives. Mapping each exception type to a different status would need a richer HandleEncoderEvents signature, and probably a UI for the distinctions. Rethrowing the non-conversion types would move the problem up to whatever runs these jobs, likely on a background thread where an unhandled exception is worse. A plain failure status for every FFMpegException is the smallest change that makes the queue honest.

I also need to update the comments. The MP4 job's comment describing the swallowing behaviour becomes a one-line statement that every FFMpegException marks the item failed. The ConvertVideo job's comment that says "Same catch rule as ConversionJob" needs rewording so it no longer claims only the Conversion type counts. The other jobs' comments describe their arguments, not the catch rule, so they can stay.

There is one edge case to watch. If some path already reports failure for non-conversion types elsewhere, for example through an encoder event, this change could produce a second failure notification for the same item. I should look at how HandleEncoderEvents behaves when called twice, and whether the encoder raises its own completion event on error. Exceptions that are not FFMpegException are still not caught here, and that stays as it is.

A test should cover each job type with a fake encoder that throws FFMpegException of a non-Conversion type. The item should end up marked failed, with HandleEncoderEvents invoked with false exactly once. A Conversion-type throw should still give the same result, and a successful run should not report failure. Join and ConvertVideo/ConvertAudio go through Context rather than direct fields, so those paths deserve their own cases. Separately, the update-check code elsewhere is getting using declarations for its response and reader. That change is unrelated to this one.